After the operator or live monitor maximums are changed through the ASDB service, the new limits are not reliably seen by the parts of the system that read them. A saved change should take effect at once and read back correctly, and a test should check this.

Right now msg_UpdateMaxMonitorSetting only asks MaxMonitorSetting to write the new values, and msg_LiveMonitorMaxCompensation does the same for its adjustment. The limits are also read from the cached system setting row, held through DBDataTable. Nothing reloads that cache after the write, so readers of the cached row probably keep the old values until something else refreshes it. I would rather call DBDataTable.initialize_T_MSystemSetting() right after each write than patch the cached row in place. A fresh load from the table can't drift from what was actually stored. The compensation path needs the same reload, because it changes the same limits.

In the test file I am adding MaxMonitorSettingChange. It reads the current settings through ASDBRemoteObjectWrapper.GetMaxMonitorSetting and raises OpeMonitorMax and LiveMonitorMax by one each. It then saves them with UpdateMaxMonitorSetting, reads them into a new model and asserts that both values match. Whether GetMaxMonitorSetting reads the cache or the database still needs a look, so the test may not catch a stale cache on its own.